The SCOM provider has two gaps. The discovered-inventory data is built for SCOM servers but never reaches the document, so no discovery recordset appears next to the alert and health-state ones, and it has no "Last refresh" column. Separately, after Configure saves a new server list, Select Data still opens the filter saved in the document, so newly added servers are not offered until the filter is set from scratch. Discovery data should appear and refresh like the other SCOM tables, and Select Data should offer the servers Configure just saved.

In the provider, the "DISCOVEREDINVENTORY" case calls getDiscoveredInventory() and assigns the result to objDataTable, but it never adds that table to _dsCurrentDataset. A comment there even says the table is built but never added to the result set. The other SCOM tables are added, and they carry a "Last refresh" column that the discovery table lacks. So I add the table to the dataset and give it a "Last refresh" column, keeping it in line with the alert and health-state tables. After that, auto-link should create a "SCOM-Discovery" recordset next to "SCOM-Computer-Alert" and "SCOM-Computer-HealthState".

The Select Data problem sits in the FilterXMLWizard constructor. When isChangeFilter is true it takes helper.GetPersistedFilter() and shows that with its ticks. It falls back to the server default filter only when nothing is persisted. Configure rewrites the server list, but the persisted filter still holds the old servers, so a server just added never shows in the tree. I could merge the new servers into the persisted filter, but that means matching servers, fields and attributes across two documents, and deciding what to tick. It is simpler to keep a static cyreVexHelper.ServerListChanged flag. While it is set, the wizard treats a change as a new filter and shows the server default filter with nothing ticked. Once the user saves a filter from the wizard, the flag goes back to false, so the persisted filter is used again. The code that sets the flag after Configure saves the list still needs a look; probably it belongs wherever the Configure dialog writes ServerList.xml. Because the flag is static, the test session start-up must reset it to false along with FilterXML and WizardFilterXML, or state leaks between tests.

There is one edge case. After Configure, the user loses the ticks they had, because the default filter starts with nothing ticked. I accept that, since the server set may no longer match, and I note it in the constructor's summary. Another is that leaving the wizard without saving keeps the flag set, so the next Select Data shows the default filter again. That seems right.

The tests need to follow. The expected recordset names grow to include "SCOM-Discovery", and I check that the discovery recordset's first column starts with "System Center" like the health-state one. The auto-refresh test counts DataRecordsetChanged events. With three recordsets instead of two, each refresh now gives three events, so the expectations go from 2 and 4 to 3 and 6, and the count stays at 6 after the toggle is turned off. In the provider tests, the SCOM server type gains a DiscoveredInventory field, and the discovery table should hold the management-group servers, the discovery display names, and a "Last refresh" column.

For Select Data, the new test opens Configure, picks the SCOM server type in lstServerTypes, enters scom01, scom02 and scom99, then clicks Add and Save. It then opens Select Data and checks that the SCOM node in tvFilter lists scom99 and is unchecked. Next it selects SCOM again and checks that the node comes back checked, which shows the flag was cleared. The test writes ServerList.xml, so it must restore the file in a finally block.